The comments above the tests in ConnectPersistenceTests begin with labels such as "M2 -> M4", "M3", "M4", "M4/M5", "M5" and "M6". These are planning-stage milestone tags. Someone reading the tests now has nothing to tell them what the tags mean, so they add noise and suggest a reference that a maintainer cannot follow. The comments should read as plain descriptions of what each test checks, with the milestone labels gone and the description kept. The explanatory content has to stay intact so each test's intent remains clear.

Every test comment in this class opens with a label like "M3:" or "M4/M5:" and then explains the scenario. The explanations are useful on their own. A destination and a package type are read back. A dispatched package is Pending for its type's destination. The contact engine copies to a file: destination. The purge with purge days 0 drops delivered packages and their files and keeps pending ones. The schedule format is "min hour dom month dow" with entries split by '/'. Session keys round-trip through SessionInfo.DecryptKeys. The prefixes add nothing a reader can resolve from the code, so they should go.

The smallest fix is to remove each prefix and capitalise the first word of what remains, so each comment still reads as a sentence. I considered replacing the tags with fuller descriptions of the milestones. That would just move the unresolvable reference into a different form. Deleting them is cleaner. I leave the second comment lines alone, because they continue the sentence and hold no tags. The test names and bodies stay exactly as they are, so this change is to comments only and has no effect on behaviour.

The one edge case is the "M2 -> M4" form. It contains an arrow rather than a single tag, so removing only "M2" would leave a broken fragment. The whole "M2 -> M4:" prefix has to go together. The same applies to "M4/M5:". Other files are not changing alongside this one, but they probably carry the same kind of milestone labels in comments. Those still need a look so the cleanup is consistent across them. No new test is needed, because nothing executable changes. The existing suite should simply still compile and pass unchanged.